The guild run driven by UnityHost/guild.input only covers login, founding a guild, its info tab and the member list. The rest of the guild screen the README describes is never exercised end to end. That means changing the announcement, writing on the message board (including trying an empty message), viewing the guild's moments, and the leader trying to leave. The run and its test should take those steps. The test should confirm the server's answers, the tips the player sees, and the text the screen shows afterwards, so regressions in these screens are caught.

Today the test finds the UnityHost directory by walking up from the base directory and starts the launcher. It steps the scripted input and the engine loop for up to 300 seconds, then checks the server log for the create, main-panel and member-list requests. It also checks the texts under SceneRoot for the guild name and the 1/50 member count. The input script is being extended past the member list to the announcement, the message board, the moments and the leave button. The test has to say what those steps should leave behind, and the comment describing the run should list them.

On the server side I want four things pinned. The first is a GuildChangeBasicInfoReq for the announcement "Muster at Alpha at 20:00" answering 0. The second is exactly one GuildMessageWriteReq, using Assert.Single, because the empty message must be refused on the client and never reach the server. The third is a GuildMomentsLatestListReq after 0 returning 2 moments, which should be the founding and the announcement. The fourth is a GuildLeaveReq ending in -1830, because the founder is the leader and may not leave. On the client, the final screen should show the announcement in Viewport/DescText and the message in MessageImage/LeaveWordText.

The refusals and confirmations are tip windows, which are transient, so a check after the loop would miss them. I'll gather tips inside the loop. After each frame I look at every Text whose parent is named TipWindowTextItem(Clone) and add its text to a set. Then I assert the set contains 军团公告已修改, 留言内容不能为空 and 军团长不能退出军团. Scanning every Text each frame costs a little, but this is a test, and a set avoids duplicates as a tip persists across frames. I'm also lowering the loop's time limit from 300 to 200 seconds. The script should finish well within that, and a hang should fail sooner.

For this to pass, other code has to work. GuildMomentsUITask and the guild info editor task currently have null or empty layer and controller descriptors. They need real ones pointing at their prefabs and controllers, or opening moments and editing the announcement will do nothing. The UI manager's intent stack is another problem. It pauses the top task when a new intent is pushed, unless something is still starting. GuildMemberUITask starts its tab panels while it starts, but showing one of those panels again later pauses the owner, which breaks the tabs. I'll record which task was starting when a panel was started, skip the pause when the pushed panel belongs to the top task, and forget the record when the task is unregistered. The input file itself also needs the new lines.

Some edge cases matter. The empty message must produce the tip without a request, which the single-request check covers. The leave attempt must fail with the error and a tip, and it must not tear down the guild screen, because the later asserts still expect GuildManagerUITask and the member task to be present. The Chinese tip strings must match the client's strings exactly; I should check them against the string table rather than assume.